The enum that holds the build-symbol marker values, including firstNames, has a name that reads like a set of plugins rather than a set of flag values, and it is probably easy to confuse with other plugin-related types. It should carry a clearer flag-style name. Every place that writes BuildSymbol must keep storing exactly the same byte value.

Right now the code marks an entry as a start node by casting PluginSet.firstNames to byte and storing it in uxmlElement.BuildSymbol. It does this in two spots in this file, next to the OrderStream distance calculations. It does the same again in the series-node setup elsewhere, through uxmlElements[shouldEnableWhenNodeSelected].BuildSymbol. The type is being renamed to a name that marks it as flags. Every reference to PluginSet.firstNames therefore has to move to the new name, or the build breaks. I could keep the old name alive with a using alias, but that keeps the unclear name in circulation. A clean rename of all call sites is simpler.

Only the name changes. The member and its underlying value must stay the same. Otherwise the byte written to BuildSymbol would silently change, and any reader comparing against it would break. I still need to search the rest of the project, including code that reads BuildSymbol, for other uses of the old enum name. A test should confirm that inserting an entry still sets BuildSymbol to the same numeric value as before. It should also confirm that the OrderStream offsets stay as they were.